The code spells out fully qualified type names inline, such as the render component interface in the base object's Draw method and the touch panel types in a command menu. This makes those lines long and hard to read. We want them shortened to plain type names through normal namespace imports, with no change in behavior.

Draw in the base object calls FindComponentByType with Evlalin.Main.RenderComponents.IRenderComponent, then casts each child to that same fully qualified interface before calling Draw(drawArgs). The file already imports System.Collections.Generic and System.Linq but not the RenderComponents namespace, which is probably why the full name was written out. I'll add a using for Evlalin.Main.RenderComponents and refer to IRenderComponent directly. The lookup, the cast and the loop stay exactly as they are. The command menu does the same thing with Microsoft.Xna.Framework.Input.Touch, so it gets a matching using, and TouchPanel and TouchLocationState get short names there too.

The one thing to check is name clashes. If another imported namespace also declares an IRenderComponent, TouchPanel or TouchLocationState, the short name would be ambiguous and the build would fail. That still needs a look, though a clean compile would reveal it. Behavior doesn't change, so existing draw and touch-input tests should pass as they are, and a successful build is the real check.